Several Inventory and sales screens have no tests that drive them through the UI. These are Prepare request, the cash-for-while report, the salesman cheque and invoice approvals, Item collections, Invoice follow with its order-status window, the item price list, and six search pages. A change that breaks how any of them validates input, saves, reloads or opens a card would go unnoticed. I want tests that act as a user would on each screen. They should pin what the user sees: the messages shown, the rows listed, the values loaded, and that nothing is left busy and no error window stays open.

The inventory test class already follows a clear pattern. A test opens a page with CardMenu.Open, reaches controls by name through Part, and acts with Click, Type and User.Type. It reads alerts with Alert, waits with Settle, and touches controls only inside UiThread.Run. The last test saves a payment and checks the "9:0:0" result, then asserts that no ErrorWindow or MessageBoxPopUp is open. The screens I am adding tests for have no such coverage. I will add the new tests to this class in the same style, so they match the existing ones and use the same fake services.

Each test should prove both rejection and acceptance, not just a happy path. For Prepare request, saving an untouched grid must give ThereIsNoRecordsToSave. A buying quantity with a cleared voucher date must show ThisFieldMustBeFill in the validation summary. With a date set, the save should reload the requests, so the row reads "1:5:0" again and the busy indicator is off. To edit the grid cell I will reuse EditCell from the accounting tests' AccountingMenu instead of writing another cell editor. The cash-for-while report should say EmptyFromToDate when a date is cleared. With both dates set, the last logged message should be the posted ReportPage URL carrying FromDate, ToDate and the IsToExcel and IsDetails flags.

The two salesman approval pages are alike, so one Theory fits them. They differ only in caption and in which number boxes must be filled. The invoices page has one box. The cheques page has two, and its second name is unclear, so I simply pass it through as given. Adding a row before the fields are filled must leave the row count unchanged. After the boxes and every sp1dtp date picker are filled, the count grows by one and the salesman combo shows "First salesman". That combo's items are ListOfCombo, which probably lives in RENVAREX.Silverlight.Utilities, so that using has to be added. The RowDic rows used for Invoice follow may come from there too; that needs a check.

Item collections needs a store: adding a component line with no store must alert MustSelectStor. Once store 1 is picked, the new line should show the damage store as 0 with an empty name. The component number box should also be cleared. For Invoice follow, I select the row and press the grid's first button to open the order-status window. A status picked without a note must give exactly one ThisFieldMustBeFill and no rows. Adding the note gives one row for invoice 9 and status 301. Pressing OK should close the window and leave the listing as "9 4101".

The price list is driven through the store combo. With store value 0 the detail shows one row per store. With -2 the total shows the item once, its differing sale price at 0 and its shared buying price kept. The stub data these tests rely on is probably answered by the fake services the comments name. I should confirm that item 1 really is priced 10 and 12 with a buying price of 8.

The six search pages also fit one Theory, but the Edit button is not in the same place on every grid. Store references uses index 0 and the rest use 1, so the index is a parameter. The opened card is the last window in the main page's "host" FloatingWindowHost, not the search page's own host. The test finds it there and checks that the named text box holds the stored card's value. Every test but the cash-for-while report's ends by asserting that no error or message popup is left open.